The look-at script does not turn to face its target horizontally. It ignores where the target is in x and z, so anything off to the side is never faced. The object should turn toward the target's horizontal position straight away while its height still eases in smoothly.

Right now `lookAtTarget` is eased toward `target.position` with `Vector3.Lerp` at `time * speed`. Afterwards its x and z are overwritten with `transform.rotation.x` and `.z`, which are quaternion components and not coordinates. So the look point's horizontal position is a small number unrelated to the target. Only y really follows the target. This stays hidden when the target sits at x = 0, which is probably why the existing test passes.

One option is to drop the overrides and let all three axes ease. But the overrides show that only y is meant to lag. So I'll set x and z from `position` directly: the object faces the target horizontally at once, and the lerped height still eases. The test should move its target off-axis, to (6, 6, 0). It should still check that the angle is eased rather than snapped after a short run, and nearly zero after a few seconds. The comment on the initial angle in that test needs updating too.